The device proxy's probe listener can end up with two receives running on the UDP probe socket after a restart. A late callback from a receive that was replaced, or from one on a closed socket, starts another receive on the socket that is open then. Tests currently work around this by waiting for the thread pool in teardown. The listener should keep one receive loop per socket, so that restarts are clean without such waits.

In the proxy, OnReceiveRequest ends by calling ListenForRequest unconditionally. It does this after success and after every caught exception, including the closed-socket case. The probe socket is static. So when a stopped proxy's last BeginReceiveFrom completes on a pool thread, that callback starts a new receive on whatever socket is open at that moment, which may be the one the next proxy has just opened. That socket then has a stray extra receive. The test teardown hides this: it reads the private _resultBeginReceiveFrom through reflection, waits until it completes, queues a pool work item and sleeps 200 ms. That is timing-dependent and couples the test to a private field name.

The fix belongs in the callback. If the socket is closed, return right after logging. Otherwise re-arm only when _resultBeginReceiveFrom is still the IAsyncResult being completed. A restart that has replaced it means this callback is stale and should start nothing. The normal path still re-arms after a bad datagram, because the field still equals ar there. Once the callback guards itself, the reflection-and-sleep block in teardown can go; the HTTP listener wait stays. A test should run stop/start cycles back to back and check that each proxy answers probes with nothing left over from a prior instance.